Wildcard matching of a value against a pattern is meant to be case-insensitive. Today the value is lower-cased again inside every comparison, so the same conversion is repeated in each branch and the intent is easy to miss. I want the value converted once, with a short note on why, so that matching stays case-insensitive and is easier to read. Which values match which patterns should not change.

When the pattern is non-empty, the matcher has three comparisons: a leading "*" or "/" with a trailing "*" checks Contains, a leading "*" or "/" alone checks EndsWith, and a trailing "*" alone checks StartsWith. Each one calls ToLowerInvariant on both stringToMatch and the pattern piece. Lower-casing the value once, at the top of the non-empty branch, removes the repeated calls and makes it clear that the value matches the lower-cased pattern pieces. The pattern pieces still have to be lower-cased where they are cut out, because each branch takes a different Substring, so I leave those calls alone. The comparison methods also stay as they are.

One edge case needs a look. The value is now lower-cased before the first branch, whose condition does not visibly read stringToMatch. If stringToMatch can ever be null here, that branch used to set matches to true and now throws. I need to check the callers, or confirm that null is already handled earlier in the method. Any code later in this else branch also sees the lower-cased value now, so that needs checking too. Tests should cover mixed-case values and patterns against each form (leading "*", leading "/", a lone "/", trailing "*", and "**"), so that case-insensitive results are pinned down and stay the same.